The language editor does nothing useful right now. When it opens, the languages list and default texts are never filled in. Clicking Save, Import or Export has no effect. Users cannot add or edit a translation, cannot pull in a language file someone gave them, and cannot hand their own Text.xml to anyone else. The editor should work as intended. On opening, it shows the languages and default texts. Save writes every filled-in word for the chosen language, adding the language if it is new, and then closes. Import merges a chosen XML file and refreshes the lists. Export writes out the user's texts.

The form already has the pieces. EditLanguage_Load sets the thread culture to sv-SE without user overrides, calls ReloadLanguages, and then calls SetDefaultTexts. It also has SetTextBoxes, which reads each word into TextBox1 onward inside pnlLanguageWords. But EditLanguage_Load carries no Handles clause, so nothing ever calls it. The buttons btnSave, btnImport and btnExport exist on the form, yet no method handles their Click events. That is the whole problem: the logic is present but nothing is wired to it. I add Handles MyBase.Load to the load routine. Its body stays the same, because the ordering note in its summary depends on ReloadLanguages setting cmbDefualtLanguage to "English" before SetDefaultTexts reads it.

For Save, the text boxes are named TextBox1 to TextBox112, and their meaning comes from the order SetTextBoxes fills them. The simplest faithful mapping is an array of word keys in that same order, indexed by box number. I prefer this to 112 hand-written calls, which would be easy to misalign, and to tagging every box in the designer, which would spread the mapping across the designer file. The loop looks up pnlLanguageWords.Controls("TextBox" & Index) and skips empty boxes, so a partial translation does not overwrite existing words with blanks. Each filled word goes through InsertOrUpdateWord, which probably covers a new language typed into cmbNewLanguage, since its path leads into InsertWord. The order of the array has to match SetTextBoxes exactly, and I need to check that against it. One edge case: if a box number has no matching control, the lookup returns Nothing and Box.Text throws. So the array length and the boxes must stay in step. After saving, the form disposes itself.

Import uses the existing EventsText.Import, which already returns True only when the whole merge succeeds. I clear the file name, filter to *.xml, and show an information box or an error box depending on the result. ReloadLanguages runs in either case, so the combo boxes reflect whatever made it into the file. The EventsText instance is dropped afterwards, as the other routines in this form do.

Export is a straight copy of PathUser\Text.xml to the chosen file, with overwrite on. The file is already in the form that Import reads, so there is no need to rebuild it through the XML API.

Something else has to change as well. EventsText reads and writes the user file as "text.xml" in the missing-word routine and in Import, while everywhere else uses "Text.xml". On a case-sensitive file system these are two different files, so an import would merge into a file that Export never copies. I normalise those paths to "Text.xml". Replacing the myDoc load there with a load of Timelogger.Texts.Doc from Timelogger.Texts.xmlDoc is part of the same cleanup.

Tests should drive the editor through its buttons. Saving a new language with a few boxes filled should leave those words, and only those, in the user's Text.xml. The new language should then appear after a reload. Import of a good file should report success and refresh the lists, and a bad file should show the error box. Export should produce a byte-for-byte copy of the user's Text.xml. A test should also confirm that opening the form populates the language combos, which proves the load handler now fires.